No test covers how a fight results screen's summary is handled. On that screen the Sheet part's filter is supposed to hold the summary back. If the summary gets spoken anyway, the screen reader user hears things like the experience line out of place. A test should pin down that the summary is held back and not spoken.

The tests drive a scripted HostRun. The script waits, sets text on a label under Menu (here MAIN_PLATE/Exp), switches ViewNo, and then the test inspects run.Output and run.Spoken. For the results screen, ViewNo 316, the summary is meant to be passed to the Sheet part's filter rather than read out directly. Right now no test asserts this, so a regression that reads the experience text aloud would go unnoticed. I need to check that the host actually logs a line of the form "Screen ViewNo 316: summary left to the filter", because the test relies on that exact text.

I'll add one Fact that sets the Exp text to "120 experience", switches to 316, and waits. It asserts two things: the log line appears, and "120 experience" is not among the spoken items. That proves the decision was made and that the filter really suppressed the speech. Asserting only one of these could hide a half-working path.